When a row is moved up in the time-sheet form (Zeitenzeilen), only the on-screen list order changes. The position numbers stay the same, so the saved rows come back in the old order. Moving a row up should also change its saved position, so the new order persists.

Right now OnVerschiebenCommand finds the row's index in Zeilen and, when the index is greater than 0, calls Zeilen.Move(index, index - 1). The doc comment says plainly that PosNr is not renumbered. Since the saved rows are ordered by PosNr, the move is lost on save and reload. I could renumber every row from its list index after the move. But a swap with the row above is the smallest fix, and it keeps any gaps or custom numbering in PosNr intact. So I take the row at index - 1, cast it to FormularZeitenzeileEditModel as the list element type requires, swap the two PosNr values, then move. The first row (index 0) and a row not in the list (index -1) still do nothing.

The other view model with the same move-up logic needs the same swap. There the GUI items are probably built from Zeilen, so it also needs CreateGuiItems(Zeilen) afterwards. A test should move the second row up and check that both rows' PosNr values are exchanged and the list order matches. It should also check that index 0 leaves everything untouched.